Hovering over rows in the dream list misbehaves: every time the mouse reaches a row whose dream has text, a brand-new tooltip is created, and the earlier ones are never released. Over a long session these pile up, and more than one tooltip can end up attached to the list with different texts. The list should have a single preview tooltip whose text always matches the row currently under the mouse.

Today the mouse-move handler of Panel_Traumliste builds the tooltip text from the dream in the row under the cursor. It skips dreams with empty text. Otherwise it assigns `tt = new ToolTip()` and then sets InitialDelay, UseAnimation and ShowAlways. The previous instance is simply overwritten. It is not disposed and stays bound to the ListView with its old text. So each row change leaves another live component behind, and older tooltips can still pop up over the list.

The smallest fix is to create the tooltip only when `tt` is still null and reuse it from then on, replacing its text each time. I could instead dispose the old instance and build a new one on every row change. That churns components while the mouse sweeps across the list and gains nothing. Creating it eagerly in the constructor would also work, but lazy creation keeps the handler self-contained, and the existing empty-text check and the property setup can stay where they are. Setting the same properties again on a reused instance is harmless.

The test has to drive the real handler. It needs handles created and needs the item Bounds to place a MouseEventArgs on a given row. The handler only acts when the cursor has actually moved, so the helper shifts Cursor.Position between calls. I read the private field `tt` by reflection. The test should pin two things: the same ToolTip instance survives a move to another row, and its text for the ListView starts with that row's dream text. In the setup, row 0 carries the second dream. I use StartsWith because the preview text is probably not exactly the raw text.